Converting a text file fails when another program already has that file open and lets others only read it. The conversion should succeed, since it only needs to read the text. Generating a PDF with a logo should also release the logo object once the pages are done, instead of keeping it until later.

Both branches that load the text, Unicode and code page 1252, build a FileStream with only FileMode.Open. That constructor asks for read-write access. If another process holds the file with a share mode that allows reading only, our request for write access conflicts and opening the file throws. We never write to it, so I'll pass FileAccess.Read in both branches. Switching to File.ReadAllText with the encoding would also work, but keeping the StreamReader/using shape changes less.

The test should hold the text file open with FileAccess.Read and FileShare.Read, click btnGenerate, and expect no error.

Separately, in the logo section the object mf is used across the page loop and then never disposed. I'll call mf.Dispose() right after the loop. That probably releases the underlying handle, and possibly the logo file, promptly instead of waiting for the garbage collector.